In the fault log table, the two entries labelled "RESERVED (0000h)" have an empty cell where the other rows show a value. They should read 0000h so the table looks complete and nobody takes the blank as a missing or failed read.

When the fault log grid is set up, rows 77 and 78 get their column 1 label, "RESERVED (0000h)", but nothing goes into their column 3. Column 3 probably holds each entry's hex value, which the read path fills in for real registers. If the reserved words are never given a value, those rows stay blank while their neighbours show numbers. The value of a reserved word is already known and stated in its label, so I set column 3 of both rows to "0000h" right where the labels are set. A special case in the read code is not needed.

I still need to check whether the fault log read or a grid reset later overwrites or clears column 3 for these rows. If it writes the word it actually read, that is acceptable, but it should not blank them. A test should confirm that after initialisation cells [3,77] and [3,78] read "0000h", and that their column 1 labels and the neighbouring rows are unchanged.